The transfer-protocols command and its aliases (transfptc, tprotocols, transferprotocols, transfertprotocols) never run on the supercomputer console. They are only accepted on a different OS target. They should work when the player is at the supercomputer console and stay unclaimed on every other console.

Today CheckCMDmultiple recognises the four aliases and then compares Pupitre.GetCurrentlyUsedOS() with OSTarget.lyosL. Only on a match does it call ExecuteFromCMD and return true. Everywhere else it returns false, so other programs can try the command. The target value is the thing that is wrong. lyosL is one of several OS target names used across the program command checks that are being brought in line with the console they actually mean. Other programs are moving to OSTarget.SC for the supercomputer console, and to LP and PC_J for the laptop and the PC. So the right fix is to compare against SC. Widening the check to accept several targets would only blur which console owns the command.

The structure stays the same: still match the alias list first, still return false off-console. The other references to the old target names are handled in their own files. Whether lyosL is still used anywhere after this, or can be dropped from OSTarget, still needs a look. A test should pin down three things. Each alias returns true and executes on SC. It returns false on LP and PC_J. An unrelated command does not pass the alias check.